The OpenExportFile macro still uses enum names and a base-constructor form that the engine no longer provides. It is registered as a Coupling macro on plain Attribute items, and it reports a missing file with MacroError values. It needs to line up with the current engine model so it builds again, appears in the right macro category and still shows the missing-file error.

Right now OpenExportFile passes VEMacroType.Coupling and a supported-types array of VEItemType.Attribute to its base, using three arguments. When the export path no longer exists, it adds one VEItemUI with DisplayIcon VEDisplayIconType.MacroError and Type VEItemType.MacroError. The engine's enums have been renamed across the board. Related code now uses TS_File, PhysicalFullPath, PBMethod and DataWindow. Other macros such as GetDefinition and GetCalledHierarchy now call a base constructor taking (Id, macroType, SupportedVEItems, Parameters). So this macro needs the four-argument base call with null parameters. It also needs the Miscellaneous macro type, which matches its namespace, PBAttribute as the supported item type, and Error for both the icon and the item type.

The LibraryEnum using then looks unneeded and can go, though I should confirm nothing else in the file relies on it. I'm keeping the error message text unchanged, and the missing-file case should still add a single item rather than throw. A test should check that a nonexistent path returns exactly one item typed Error with that message. It should also check that the macro registers under Miscellaneous for PBAttribute items. Other macros using the old names probably need the same treatment.